When a dress style item is selected, its color slider is restored to the saved value, but this can fire the slider's change handler while the item's palette is not yet loaded. The color then comes from the wrong palette. Restoring the slider should always use the selected item's palette.

Right now, the setup method in GameDressColorController looks up the saved slider value for the item in mStyleItemColorSliderValue, defaulting to 0. It assigns progressBar.value and then clears IsSlideringBlock. Only after that does it cast mItemData to TallenorDressStyleCategoryItemData, read the category and fetch the palette. Assigning progressBar.value can fire ValueChange, which samples the palette. So the handler can read whatever palette was left from the previous item, or none at all.

The fix is to move the assignment, and the IsSlideringBlock reset that depends on it, until after the palette lookup succeeds and before UpdateSliderBlock. Suppressing the event instead would skip the color update that restoring the value is meant to cause. One side effect is that when the palette lookup fails, or the cast throws, the slider is no longer touched before returning false or throwing. A test should select one item, then another with a saved value, and check that the applied color comes from the second item's palette.